When a Firework with a Zoom or ParticleSystemAndZoom item is disabled during its delay, its target stays enlarged and partly transparent. For example, this happens when the panel holding it is hidden. When the panel is shown again, the zoom starts from that inflated size and never returns to the real one. Hiding the firework mid-effect should leave the target at its own size and full opacity.

Right now startPlay keeps the target's original scale in a local, sets the scale to startScale * zoomFactor, and then animates back over the delay. Disabling the GameObject stops the coroutine, so the restoring part never runs. The target keeps the zoomed scale and whatever alpha the widget had. The next enable reads that zoomed scale as the new startScale, so each hide during the delay compounds the error.

I'll move startScale into a field on the item, together with a zoomed flag. The flag is set when the zoom is applied and cleared once the animation loop finishes. A Restore method puts the scale back and sets the widget alpha to 1, but only if zoomed is still true. That way a firework that already finished, or never zoomed, is left alone. The Firework's OnDisable calls Restore on every item, with a null check on items. I prefer this to resetting at the start of startPlay, because only the item knows the true size, and by then it has already been lost. Restoring alpha to 1 assumes the widget started opaque, which is probably the usual case. The test should hide the content mid-delay and check the scale and alpha. It should then show the content again, confirm the zoom starts from double size, and confirm it settles at the real size.